The date/time picker and the switch button ignore the skin's shared corner radius and keep a fixed radius of 5. When the theme's rounding changes, these two controls stay as they are and look inconsistent next to the other themed controls. They should follow the skin's common rounding setting.

In the skin class, applyUIDateTimePickerTheme and the switch-button theming method both set RoundedCornerRadius to a literal 5. The picker's border thickness already comes from BORDER_THICKNESS. That makes these two controls the odd ones out. If the skin's rounded radius is changed, they will not follow. The fix is to use the existing BORDER_ROUNDED_RADIUS constant in both places. I'm not adding a new setting or a per-control value, because the point is a single source for the rounding.

I should check that BORDER_ROUNDED_RADIUS is declared in this class with a type that assigns to RoundedCornerRadius. I also need to look at what it currently holds. If it isn't 5, these controls will change appearance. That is intended, but it deserves a visual check. Any other methods in the class that still hard-code a radius probably need the same treatment. A test should confirm that both controls end up with RoundedCornerRadius equal to the constant after theming.